The INI-reading routine that loads the electromechanical parameters sets `strvalue = null` just before every reassignment. These dead stores clutter the code, and the same cleanup is going on across the activity. They should go, and the behaviour should stay exactly as it is.

The routine reads each key under "Electromechanical" with inihelper.GetProfileString. The keys are XShiftOneCircle, XDegreeOneCircle, YShiftOneCircle and YDegreeOneCircle. After each read it checks that strvalue.Length is not zero, returns false if it is, and converts strvalue[0] with Convert.ToSingle into the matching param field. Before each new read it sets strvalue to null, and the next line overwrites it at once. That store is never observed, so it only adds noise and may draw analyzer warnings.

I am removing only those null assignments. The reads, the defaults ("0.2", "2.0", "0.285"), the empty-length checks and the conversions stay untouched. Reusing the one strvalue variable is fine, so I see no need for separate locals per key. Existing tests should still pass with the same parsed floats. A test worth having would load an INI that is missing these keys and check that the defaults reach the param fields.